The peak-analysis helpers in Module1 are hard to read. HitTestMarker, ResetViewState, ComputePeakPositions, ComputeCentroid, InterpolatePosition, ComputeMedianPosition, fgauss and EvaluateFitAt use opaque parameter and local names such as `a`, `ptr`, `num`, `num2`, `num3` and `num4`. Anyone checking the centroid, interpolation or Gaussian math has to decode what each variable means. The names should say what the values are (the view, the document, the marker, the running sums, the interpolation endpoints, the distance from the centre), so the existing doc comments line up with the code. Behaviour, signatures' types and field offsets must stay exactly as they are.

These helpers take a `CHProfile32View*` named `a` and read raw offsets from it. Offset 84 holds the document pointer, 124 and 126 hold the two markers, and 138 and 140 receive values copied from document offsets 92 and 100. Inside the functions, locals are `num` through `num4` or `ptr`. ComputePeakPositions already uses clearer locals such as `document`, `markerLeft`, `first` and `last`, so the nearby functions look inconsistent next to it. The need is purely readability. Nothing here is reported as behaving wrongly.

The names come from what each value does in the code. In HitTestMarker, `num` holds first the marker at 124 and then the marker at 126, and each is compared within ±1 of the index. I can name it `marker` and keep reusing the one variable the way the code does now. In ComputeCentroid the loop adds up the intensities and the index-weighted intensities, so `total` and `moment` fit, with `value` for the sample and `last` for the truncated posR. InterpolatePosition is a straight line through two points, so `x1`, `x2`, `y1` and `y2` read naturally against the doc comment's example of 10.5. In fgauss the difference from mu becomes `distance`. The document pointer becomes `document` everywhere, matching ComputePeakPositions.

I considered adding named constants or accessor properties for the offsets such as 84, 124 and 5488. That would change more than names and could slip an offset, so I am leaving the pointer arithmetic exactly as written. The comment on EvaluateFitAt already explains those four offsets. I also keep `pArray`, `length`, `posL`, `posR`, `valX1`, `valX2`, `valMH` and `COG` as they are, because they already carry meaning and the doc comments refer to some of them.

The order of operations matters for bit-identical floating-point results. The sums stay written as `value + total` and `(double)i * value + moment`. The interpolation keeps `(x2 - x1) * (valMH - y1) / (y2 - y1) + x1`, and its equal-values branch keeps `(x2 + x1) * 0.5`. I only swap identifiers and never reorder operands. The edge cases are unchanged: an all-zero centroid range still gives NaN, equal endpoints still give the midpoint, and the -1 "unset" sentinel in ResetViewState and ComputePeakPositions stays.

Renaming `a` to `view` in ComputeMedianPosition means its two calls to InterpolatePosition must pass `view`. PreCreateWindow also takes `a`, but it sits outside this group of analysis helpers, so I leave it alone for now. Callers pass arguments by position, so parameter renames should not break them. They would only matter if some caller used named arguments, which probably none do, and a build will confirm that.

Tests should fix the numbers in the doc comments:
- ComputeCentroid over values 1, 2, 1 at indices 4–6 returns 5.
- ComputeCentroid over an all-zero range returns NaN.
- InterpolatePosition between 100 at 10 and 200 at 11 with valMH 150 returns 10.5.
- InterpolatePosition with equal values returns the midpoint.
- HitTestMarker returns 1 when both markers match.
- fgauss at xk equal to mu returns A / (sqrt(6.28318)·sigma) + C.

These outputs should be identical before and after the rename.